Reopening a saved lattice (battened or laced) axially loaded member case does not work. A laced case can hang forever while loading, and a battened case comes back without its y-direction batten data. Saved cases should reload exactly as saved, including the y battens and the lacing. Otherwise users lose work or end up with a frozen application when they revisit a case.

The saved content is indented XML. The readers for the batten and lacing sections build their XmlReader without any settings, so whitespace nodes come through. In the lacing readers the do-loop starts at the first child and only advances at elements, so a whitespace node keeps it spinning without end. In boardData, after reading the X block, the reader stands on whitespace rather than on "对Y轴缀板信息", so the Y block is never matched and y_b is dropped. Rewriting the loops to tolerate whitespace is one option. Creating each reader with XmlReaderSettings { IgnoreWhitespace = true } is smaller and keeps the current ReadString/Skip structure intact, so I'll do that for the board reader and both lacing readers.

Two UI issues sit beside the parser. The radio handlers never set useboard_strip, so the wrong panels get saved. After loading a case, the form also needs to set AppContext.SectionData and call LoadData so the lattice panels refill.

The test builds an AxleForceData with useboard_strip set to 1 and then to 2, round-trips it through xmlData(), and checks that y_b (160) or y_h_n (2) comes back. The load runs inside a Task with a timeout, so a hang fails the test instead of blocking the run.